If LogPrintLevel in the INI names no log level (a typo such as LOUD), the mod quietly logs at some unintended level instead of the documented DEBUG default. An unrecognised value should behave like DEBUG, so the log stays useful and predictable.

Right now the settings loader calls Enum.TryParse on the Debug/LogPrintLevel string and writes straight into LogPrintLevel through the out parameter, ignoring the bool it returns. When parsing fails, the out parameter is still assigned default(Log.Level), which is whatever member sits at zero, not DEBUG. The "DEBUG" fallback passed to getString only applies when the key is missing, not when it holds garbage. So a misspelt level probably drops the threshold to the most verbose level or some other accidental one.

I'll parse into a local Log.Level and assign it only when TryParse succeeds, otherwise use Log.Level.DEBUG. This keeps the case-insensitive parse and makes a bad value match the missing-key default. A test should set LogPrintLevel=LOUD and check that INFO and DEBUG lines still reach the mod log while VERBOSE lines such as the EntityMonitor one do not.